The ghost behaviour-tree tasks (GhostPursue, GhostMoveTowards) need to read and write the Azazel behaviour's knocked-out player, ghost state, cached head direction, dodge speed and nearby-perks reference. Today the interop wrapper gives no access to these fields, so those tasks cannot be built.

The wrapper class for SurvivalAzazelBehaviour currently holds field pointers and method pointers that the static constructor resolves by metadata token, m_Survival among them. It exposes none of the fields the ghost tasks rely on: knockedOutPlayer, ghostState, cachedHeadDirection, dodgeSpeed and aiGhostNearbyPerks. No token exists for these, so I cannot resolve them the way the neighbouring entries are resolved. I will declare a static IntPtr for each in this partial and, in the static constructor, look each one up by name with GetIl2CppField. A comment here will say why these entries are handled differently.

The properties that go with them live in the other partial. Object fields are written through the GC write barrier. Value fields, the enum, Vector3 and float, are read and written directly at the field offset. The GhostState enum only needs HEADLESS for now. If a lookup by name misses, the pointer stays zero and the offset read fails, so a test should read each field on a live instance.